The extracted-sound cache in the work folder is named only after the media file's base name. Two media files with the same name in different folders, or with different extensions, therefore share one cached WAV. Opening the second one reuses the first one's sound, so the waveform is wrong. Each distinct media path should get its own cached WAV. Reopening the same media should still reuse its cache.

Right now ConvertSoundWaveFile writes to Path.GetFileNameWithoutExtension(fileName) + ".wav" in the work folder. The caller that opens media builds the same name and checks for it with Directory.GetFiles before extracting. Because the name carries only the base name, "movie.mp4" in two folders maps to one entry, and the comment there admits it. I want to keep the readable base name and add a suffix taken from the full path. Path.GetFullPath(fileName).GetHashCode() formatted as "X8" is short and fixed-width. It separates different folders and different extensions without nesting directories or escaping whole paths into file names. The extractor and the caller must build the name in exactly the same way, or the cache check never matches. Reuse across sessions also depends on that hash giving the same value from run to run, which I still need to confirm for the target runtime. The XML doc comment and the caller's comment also need updating.

Tests can no longer hard-code "movie.wav" or "media.wav". They should match "movie_*.wav" and expect exactly one file. The sound conversion test should then convert a second "movie.wav" from a subfolder "other" and assert that two cache files now exist. The forms test should assert a single "media_*.wav".